When typing in the movement grid, the check on whether "Gera" or "Substitui" is ticked compares against a checkbox constant from a control-library enumeration instead of the standard one the checkboxes report. Keystroke blocking in valor mode should depend on the real checkbox state.

The key handler for trgMovimento sets KeyAscii to 0 and exits when a condition holds. Part of that condition asks whether chkGera or chkSubstitui is checked, and it compares their Value against SUControls.CheckBoxConstants.Checked. If that enumeration is not the one these checkboxes use, the comparison can fail to compile or fail to match. Then column 1 would not be blocked in valor mode even when a box is ticked. The fix is to compare against CheckBoxConstants.vbChecked, the constant the checkbox Value is expressed in. I am not adding a separate helper for the checkbox state, because one constant swap inside the existing expression is enough.

I keep the rest of the expression as it is, including the And/Or grouping the comment describes, so only the constant changes. Other comparisons in this file, or in related forms, that still use SUControls.CheckBoxConstants probably need the same change and should get a look. A test should pin down three things. In valor mode with chkGera or chkSubstitui checked, keystrokes in column 1 are swallowed. With both unchecked, column 1 accepts input. Column 2 behaves the same as before.